The PMP report trailers report wrong detail segment counts. In normal reports the AIR (additional information/pickup) segment is written when it has data but is not counted. In zero reports the prescriber segment is not counted either. The counts in the pharmacy and transaction trailers must match the segments actually written, or submissions may be rejected.

In the per-prescription loop, TPSegmentCount and TTSegmentCount go up once after the prescriber fields are filled in. That counts the prescriber segment. The AIR block is populated on PatDetails, but nothing counts it. In the zero-report branch, the prescriber fields are blanked and PatientDetail[0] is assigned without any prescriber increment. So both trailers come out short whenever an AIR segment or a zero-report prescriber segment is emitted. I'll count AIR only when PatDetails.AIR.GetSegment(PatDetails.AIR.GetType()) returns a non-empty string. That is probably the same check the writer uses to decide whether to output AIR, so the count follows what is actually written. Counting AIR unconditionally would over-count rows with no pickup data.

The same pattern exists in the sibling state generators, so each needs the same two fixes. Stale comments that claim AIR is never counted should be updated too. Tests should check the trailer counts for a row with AIR data, a row without it, and a zero report.